When the database connection drops, the "Connection with database is lost!" message appears, but it does not go away once the connection comes back, even though its text promises it will. The main window also stays unusable after the message closes. Reconnection should happen while the message is up, the message should then close on its own, and the main form should respond again afterwards.

Right now the timer tick calls ShowMessage directly when the connection check fails. ShowMessage probably shows frmMessage modally, so the tick handler does not return while the popup is up. Later ticks, which are the ones that would reopen the connection and call frmMessage.Hide(), then likely never run. Even when Hide() does run, it only hides the form, which is also all a button click does, since the OK and Cancel handlers just set msgReturn and call Hide(). That is probably why the owner form stays disabled.

I'll queue the popup with BeginInvoke so the current tick returns first and later ticks keep trying to reconnect. On a successful reconnect, if frmMessage is visible, I set its DialogResult to Cancel before hiding it. The message's OK and Cancel buttons, and its other hide path in the other file, also need to set DialogResult, so every way of closing the form ends it the same way. A test should cut the connection, check that exactly one popup appears, restore the connection, and confirm the popup closes by itself and the main form takes input again.